Caught exceptions in the dialog event handlers are logged with inconsistent severities. In this file, every caught exception is recorded as Critical, while elsewhere the same situation is tagged Error, ERROR or CORE. That makes the error log hard to filter and overstates routine handler failures. Every caught exception should be logged under one consistent category that marks it as an exception.

Right now each catch block in this handler class forwards the exception to ErrorLogHandler.Instance.AddErrorLog. It builds an ErrorLog from ex.Message and ex.StackTrace, tags it WindLDR.Globals.Enums.ErrorType.Critical, and passes null as the second argument. That includes the handler right before btnOk_Click. The code has nothing to do with a real critical failure: it just catches whatever a UI handler threw and logs it. Other handlers pick Error, ERROR, CORE or Critical almost at random, so anyone filtering the log by severity gets noise.

I'm going to switch all three catch sites here to ErrorType.Exception. I'll do the same in the sibling handler classes and the WINDLDR ones, and leave everything else in the calls alone, so the message, stack trace and null argument stay exactly as they are. Adding a new enum member or remapping values centrally would mean touching the enum and every consumer. Using a single existing category at each call site is smaller and easier to review. It's worth checking whether Exception is already in the enum and how the log viewer or any filters treat it. A test should trigger an exception in one of these handlers and confirm the logged entry carries ErrorType.Exception.